The helper that every window and control uses to fetch localized text and to bind menu headers or combo-box content to locale keys carries a name that says nothing about its purpose. Anyone reading or adding UI code has to already know that this oddly named class is the localization entry point. The class should have a plain, descriptive name that makes its job obvious at each call site. Nothing visible may change: the same keys, the same translated strings, and the same live updates when the language changes.

In this workspace control, most user-visible strings go through `TalsaRix.Localized(key)`. That includes the "Commit_data_dots" title during commit, the partial-save alert, the row-count-exceeded dialog with its relabelled buttons, the encoding-refresh warning, and the history-retention notice. The history menu builds its items with `TalsaRix.SetLocalizedHeader`, so the headers follow language changes. The other controls touched alongside it follow the same pattern. The item tree labels its Tables, Functions and Sequences nodes this way. The custom query window localizes its errors and its close prompt. The MCP activity window uses `SetLocalizedContent` for its "all tokens" entry. The calls work. The problem is only the name, which is unclear, while the class plainly acts as the application's localizer.

I plan to rename the type to `Localizer` and keep its member names as they are: `Localized`, `SetLocalizedHeader`, `SetLocalizedContent`. Only the receiver changes at each call site. The locale keys, the format strings passed to `string.Format`, and the alert options all stay identical. That keeps the change mechanical, and it keeps behaviour byte-for-byte the same.

I could leave `TalsaRix` in place and add a thin `Localizer` wrapper that forwards to it, or keep the old name as an obsolete alias. Either would let call sites move gradually. The cost is two names for one concept, which is exactly the confusion I am trying to remove, and the old name would keep getting copied into new code. A single rename across the project is cleaner. It is also easy to verify, because any call site I miss fails to compile.

Some places will not fail at compile time, and I need to check them. XAML might reference the class through a markup extension or a static binding, and those references only break when the view loads or is parsed. Reflection or string-based lookups of the type name would also slip past the compiler. I also need to confirm there is no existing type named `Localizer` in an imported namespace that would make calls ambiguous. The class definition itself has to be renamed too, and its file probably with it. The MCP window's comment about following language changes stays true only if `SetLocalizedContent` keeps its current implementation, which I am not touching.

For testing, a clean build is the main gate, and a project-wide search for the old name should come back empty, including XAML and resource files. A small test could check that `Localizer.Localized` returns the expected string for a known key such as "Error" under at least two cultures. It should also check that a menu item set up with `SetLocalizedHeader` updates its header when the language is switched. Beyond that, I would open the commit path, the history menu and the MCP activity window to confirm that titles and headers still appear translated.